When a table's state is taken over from the active database, and when writable tables have their rows walked, the code picks tables with Ref storage. It should pick tables with Nul storage, so their load state, empty keys and rows are handled correctly.

In the loop that copies m_LoadState and m_EmptyKeys from the matching table of actDb, every table whose matching actDb table's m_DbTable.Storage is not EDbStorageType.Ref is skipped. The later pass over writable tables enumerates rows only for tables with ReadOnly false and Storage equal to Ref. Both checks pick the wrong storage class. The tables that need the copied state and the row pass are probably the Nul ones, which have no storage behind them and rely on this in-memory handling. Ref tables are probably handled elsewhere, though I still need to confirm that.

The fix is to swap Ref for Nul in both places and keep the rest of each condition, including the ReadOnly check. I am not adding a combined Ref-or-Nul test, because that could run Ref tables through code meant for the others. Other Ref comparisons in the file still need a look. A test should show that a Nul table takes its load state from the active database and that its rows are visited, while Ref and read-only tables are left alone.